Two problems in the voucher-saving helper. First, when a transaction save fails, the failure log is written to a file whose name includes today's short date. On machines whose culture formats short dates with slashes, that name turns into a path with subfolders, so the log lands somewhere odd or cannot be written at all. The log should always sit in the application folder. Second, the RRP price row inserted into MstRates gets a different effective date from the one the existence checks use. This breaks the later lookups and updates for that date.

TransSaveFailLogProcess builds its path from AppDomain.CurrentDomain.BaseDirectory plus "FIVoucher" plus DateTime.Now.ToShortDateString() plus ".txt". Its own comment already admits the flaw. If the current culture's short date contains '/', as en-US dates do, the date parts become directory separators. The code then checks File.Exists and creates the file under folders that probably do not exist, and the log is lost. I want to keep the culture-dependent format so existing log names look the same on cultures without slashes. So I replace '/' with '-' in the date string rather than switching to a fixed format. Other separators such as '.' or '-' are harmless in a file name. A backslash separator would be just as bad, but I only see '/' as the known risk. I'll update the comment to match what the code does.

The second issue is in the MstRates SQL. Both the If Not Exists guard and the Else If Exists branch compare EffectiveFrom against configData._headerData.GetDateyyyyMMddTValue("Date"), the header date. The Insert, however, writes data.GetDateyyyyMMddTValue("Date"), the line's date. When those differ, or the line has no date, the row inserted is not the row the guard looks for. The next save then inserts again, and the update branch never matches. The fix is to use the header date in the Insert, the same expression the guards already use.

Nothing else in the shown code needs to change for either fix. The rest of the insert stays as it is: the 1119 constants, @Rno, SRate, baseUnit and RRP. Whether other rate statements in this file mix line and header dates still needs a look.

For tests, the log path should come out free of extra separators under en-US, and the file should land in BaseDirectory. The generated SQL should carry one and the same EffectiveFrom value in the guard, the insert and the update condition, even when the line date and header date differ.